The cycle-count reset confirmation in the valve configuration grids compares and sets the reset flag using bare 1 and 0. The digital input and digital output view models do the same. Readers have to rely on comments to know that 1 means "reset requested" and 0 means "no reset". The meaning is spread across the view and both view models as unexplained numbers that could drift apart. The flag should be expressed through the project's existing named enable/disable values wherever it is checked or assigned. Behaviour must stay exactly the same: the prompt appears only when a reset is requested, and declining clears the request.

The valve configuration user control handles a change to the cycle-count reset cell in either the first or second grid. If the row's ResetCycleCount equals 1, it shows the "wng_Msg_Valve_CycleCountType" question. Answering Yes writes 1 back and answering No writes 0. The digital input and digital output view models repeat the same pattern through CycleCountReset_UI and write to DigitalInputData.ResetCycleCount and DigitalOutputData.ResetCycleCount. All three places encode "enabled" and "disabled" as raw literals. Only the comments beside them say what the numbers mean.

The project already has Enums.ENABLEDISABLEMODE in Fieldbus.DAL.Constants, with ENABLE and DISABLE members. I'll use those instead of adding a new constant class or a boolean wrapper. A bool property would be the more obvious fix, but ResetCycleCount is a short on the DTOs and probably travels to the device in that form. Changing its type would ripple through the data layer. Casting to short keeps the property type unchanged, and the comparison stays a short-to-short check.

The key assumption is that ENABLE has the underlying value 1 and DISABLE has 0. If either is off, the dialog would stop appearing, or a declined reset would still be sent. I need to confirm the enum definition before relying on it. I also need to add the using for Fieldbus.DAL.Constants in this file, and check that the two view models can already resolve Enums. The Yes branch reassigns ENABLE to a value that was already ENABLE. I'm keeping that as it is so that behaviour matches the current code. Both grid branches, chosen by firstGridIndex or secondGridIndex, need the same treatment so they stay symmetric.

A test should pin down the mapping itself: (short)Enums.ENABLEDISABLEMODE.ENABLE equals 1 and DISABLE equals 0. It should also drive the confirmation paths with a stubbed message box. With the flag at ENABLE, answering No yields DISABLE and answering Yes keeps ENABLE. With the flag at DISABLE, no prompt appears and the value is unchanged. These checks should cover each grid and both digital view models.